If the player quits the game during one of the menu tutorial's wait phases, for example while the free chest's rewards are on screen, the next start resumes in that same wait phase. The screen it waits for is gone, so nothing is shown and the tutorial is stuck. A resumed tutorial should instead go on to the phase that the closed screen would have led to, so the player can always finish it.

Today, when tutorialMenuActive is set, the director reads tutorial_menu_phase from the player and uses it as tutorialMenuPhase as is. Wait phases have no tap target. They are moved on only by the screens they wait for, and a quit closes those screens, so a saved wait phase has nothing left that can advance it. The phases affected are WaitOpenFreeChest, WaitAfterMaradona, TapShowDeckMaradona, WaitAfterPortero, WaitGoMenu and WaitOpenFreeChest2. TapShowDeckMaradona is listed because it probably also depends on a screen that a restart doesn't bring back. Since phases follow the enum's declaration order, the phase that screen would have led to is simply the next one. So on load I step forward with a loop while the current phase is in that set. A loop, not a single step, in case two such phases sit next to each other.

The other option is to make each screen advance the phase when it closes, but a quit doesn't close screens in a way I can count on. Fixing things on resume keeps it in one place. I don't save the advanced phase here, so the player's stored value only changes when a later tap moves the phase on.

The test should quit right after OpenFreeChest, check that the saved phases end at 3, then restart and check that the tutorial goes on to the deck button.